Reaching player level 10, 20 or 30 is supposed to make the stage select announce new monsters the first time. This works when the EXP comes from winning a fight, but not when it comes from a stage's own EXP, which the combat result screen adds after a clear. A player who crosses one of those levels there gets the level but never the announcement. Both places should level the player up the same way, with the same cap and the same first-time announcements, so the two paths cannot drift apart again.

Today the level-up rule is written out twice. After a fight is won, sceneCtl_combat adds the monster's EXP, or its level's default, plus gBounsEXP. Then it loops: while playerLV is below MAX_PLAYER_LEVEL and playerEXP is at least Player.getLevelUpExp of the current level, it subtracts that amount and adds one level. Inside that loop it also sets EV_LV10_NEW_MONSTER, EV_LV20_NEW_MONSTER or EV_LV30_NEW_MONSTER to 1 when the new level is 10, 20 or 30 and the flag is still 0. sceneCtl_combatResult adds the stage's EXP once and runs the same loop, but without the three event checks. That gap is the bug: level 10, 20 or 30 reached on the result screen never sets its flag.

I could copy the three checks into the result screen, but that keeps two copies of a rule that has already diverged once. I'd rather move the whole loop, with its event checks, into one static method on sceneCtl_combat, say levelUp, and call it from both places. It has to be static because the result scene has no combat controller to call through. It reads and writes only GlobatData and Player, so it needs no instance state. A doc comment on it should state the rule: each full level-up amount of saved EXP raises the level up to MAX_PLAYER_LEVEL, and the first arrival at 10, 20 or 30 triggers the announcement. In the fight handler, the comment above the EXP lines then shrinks to describing only where the EXP comes from.

The edge cases stay as the loop already handles them. A large EXP gain can pass through several levels at once. Because the checks run on every iteration, going from 9 to 11 in one call still hits 10 and sets that flag. The level never goes past MAX_PLAYER_LEVEL. Any EXP left over after the cap stays in playerEXP, as before. A flag that is already 1 is left alone, so a replay or a second clear does not announce again. Calling the method when no level is due does nothing, so it is harmless after any EXP gain. The order in the fight handler stays as it is: combatLootEXP is updated and addPlayerEXP is called before the level-up, and the loot banking that follows is untouched.

Other changes go along with this. sceneCtl_combatResult drops its own loop and calls sceneCtl_combat.levelUp() right after adding the stage EXP, before setStageProgress. Any other place that adds player EXP should probably also go through this method instead of its own loop. I still need to search the project for that.

A test should pin down the path that was broken. Start a player just below level 10, or at a level whose stage EXP carries them across 10. Clear a stage so the result screen adds the stage EXP, then assert that the level rose and EV_LV10_NEW_MONSTER is 1. A second test should check that a fight win that crosses a threshold still sets its flag, so the shared method behaves the same from both callers. A check at MAX_PLAYER_LEVEL should confirm the level does not rise past the cap.